Several small bugs in the resource editor need fixing. After answering "No" to one overwrite prompt, that answer carries over into later copy steps that show no prompt. A culture .resx already in the project is not detected, so it is added again. Resizing or moving a control through the size and position inputs does not mark the form as changed. The runtime destination path is computed one level off. Before backing up a DLL, read-only is cleared on the wrong file. Each should behave as expected.

In the copy loop, `_overWriteAll` is set from `CheckForOverwrite(destFile)` only under one condition. A "No" stays stored, and the comment says that after No nothing is copied, so it blocks later files that never raise a prompt. In the other branch I turn a leftover `DialogResult.No` back into `Yes`, so the refusal covers only the file it was given for. I'd rather not touch `CheckForOverwrite` itself. I need to check that an explicit "No to all", if there is one, is not held in the same value and undone by this.

The project check calls `project.Items.Contains(item)`. `item` is probably a newly built object, so the collection never holds it and the test never matches. Looking up by path with `GetItemsByEvaluatedInclude(resX)` and testing for a count above zero finds the existing entry. I also set `resxExisted = true` before breaking, so code after the loop knows the file is there and does not add it again.

The two handlers that apply new size and location values call `SetSaveButton(true)` but never set `_dirty`. Anything that reads `_dirty`, such as a prompt on close, would miss these edits, so I set it next to the save button. The starting value of `count` in the runtime path logic should be 0, not 1. It probably counts directory levels and currently strips one too many; I should check every branch that increments it. Before `File.Copy` to the `.sav` file, `RemoveReadOnly` gets `fileName` instead of `destFile`, so I pass `destFile`. Tests should cover a "No" followed by a file needing no prompt, a culture resx already in the project, a dirty state after a numeric resize, and a read-only destination DLL.